The world map dialog opens several menus through G_ID values that are named inconsistently. These are the NPC castle menu, the empty-cell menu and the enthrone flag. Across the UI the same dialog is reached under different spellings, for example WORLD_EMPTYMENU here and DLG_WORLD_EMPTY in another part of World_Main_Dlg. That makes dialogs hard to find and easy to mismatch. We want every call site to refer to each dialog by the single agreed identifier, following the consolidated naming used across the project. Runtime behaviour should stay exactly as it is.

In this part of World_Main_Dlg, the NPC castle menu, the guild-teleport empty menu and the enthrone flag are reached through UIMgr Open or Load with G_ID.WORLD_NPC_CASTLE_MENU, G_ID.WORLD_EMPTYMENU and G_ID.WORLD_FLAGMENU. Elsewhere in the same partial class, DLG_World_EmptyMenu is opened with G_ID.DLG_WORLD_EMPTY. So one dialog type is reached through two differently spelled ids. The other files in this effort have the same problem. The notify dialog goes by NT_DLG in one place and NOTIFY_MESSAGE_MOBILE in another, and building dialogs use BUILD_UPGRADE, BUILD_DETAIL and BUILD_LIST_DLG. The G_ID set is being consolidated, and the call sites have to follow.

I'm switching these three calls to the consolidated names: WORLD_NPC_CASTLE_MENU_DLG, WORLD_EMPTY_MENU_DLG and WORLD_FLAG_DLG. The other World_Main_Dlg file also moves to WORLD_EMPTY_MENU_DLG, so both empty-menu paths then share one id. I'm not keeping the old names as aliases. Leaving them would keep the confusion alive, and the point is one identifier per dialog. Nothing else in these methods changes. The flag stays on Load rather than Open, because the dialog reference doubles as the "flag is showing" state for IsShowEnthroneFlag. The guild-teleport ordering of SetMovePos and IsGuildTeleport before CastleMove also stays as it is.

The risk is mapping. Each new id has to resolve to the same form or prefab the old one did, in whatever table UIMgr uses to turn a G_ID into a dialog. Otherwise Open or Load returns null, and the null checks silently skip the menu. I still need to check that the enum and that registration. I also need to search the whole project for any leftover uses of the old names, including IsVisible and Close calls. A useful test opens each world-map menu, teleport path and flag, and asserts that the returned dialog is non-null and of the expected type.